The InvalidParamUsageException class still carries legacy binary-serialization plumbing: a serialization constructor and a GetObjectData override guarded by a security permission attribute. On modern .NET these APIs are obsolete and produce build warnings, or are unavailable. The exception should build cleanly without that legacy support.

Right now InvalidParamUsageException has a protected constructor that takes SerializationInfo and StreamingContext and just calls the base constructor. It also overrides GetObjectData under a SecurityPermission LinkDemand, and that override only calls the base method. Neither adds anything: ParamName is never written to or read from the SerializationInfo, so it would be lost in a round trip anyway. The overrides exist only for the old formatter-based serialization pattern. Modern .NET marks those members obsolete, and SecurityPermission has no effect there.

I'm removing both members and the System.Runtime.Serialization and System.Security.Permissions usings, which nothing else needs. The other option would be to keep them and suppress the warnings, but that keeps dead code with a misleading claim of serialization support. The public constructors and ParamName stay as they are. I should search the project for anything that binary-serializes this exception, which is probably nothing. A simple test can construct it and check that ParamName and the message come through.